Calls into the popup and screen managers are written as `Instance.@get<T>()`. The verbatim-identifier prefix is redundant and noisy, and it differs from how the rest of the code reads. The call sites should use the plain `get<T>()` form everywhere, with no change in behaviour.

The product widgets, popups, toasts and Main all reach popups through `MonoBehaviourSingleton<PopupManager>.Instance.@get<T>()`. ToastOfferWallBase reaches ScreenShop the same way through ScreenManager. In C# the `@` is only needed to let a reserved keyword serve as an identifier. `get` is a contextual keyword with meaning only inside property accessors, so at these call sites `@get` and `get` bind to the same method. Dropping the prefix is purely cosmetic and does not change which method is called.

I am editing call sites only, not renaming the manager method. Renaming would touch the managers and every caller for no gain. I need to sweep every `@get<` usage, including confirm_purchase, on_purchase_click, PopupBase's premium and non-premium branches, and the timeout handler in Main, so the style ends up consistent. There is no new logic to test. The check is that the project still compiles and that each popup still opens from its click or error path.